The session service does not hold together. Its partial files use session state, retry counters, print-log categories and callbacks that the main part does not declare, so the service cannot be built as it stands. It also keeps a reference to the main detail view model, navigates to it, and tries to unsubscribe that view model's messengers from a finalizer. That ties a long-lived service to one screen and runs UI cleanup on the garbage collector's schedule. The service should own its session state and callbacks. Navigation to the main screen and that screen's cleanup should belong to the UI layer.

Today SessionService keeps a `_singletonMain` field behind a public `SingletonMain` property. It has a `Main(IMvxNavigationService, Device)` helper that reuses that instance if one exists and otherwise navigates to a new `MainDetailViewModel`. A finalizer logs and then calls `SingletonMain.UnsubscribeMessengers(false)`. Meanwhile the other partial files of the class have moved on. The K2 auto-zero handler logs `_autoZeroRetries` and starts analysis with `_analysisCts.Token` under the name `K2AutoZeroingLoopWaiting`. `DeleteRecords` now checks `_pairedDevice?.Family`. The print path logs under `PrintLog` and reports `PrintNoAddToPrint` and `PrintIdMasterCartridgeForDelete`. The main file still passes `OnH2DataloggerPCAutoZeroWaiting` to `StartH2DataloggerPCAutoZeroWaiting`. That points at the old handler name, not the one the K2 file now defines.

The cause is plain drift. The state the partials rely on is declared nowhere. The main file also still carries a UI concern that does not belong in a service. A finalizer that reaches into a view model runs on the finalizer thread, at an unknown time and possibly never. Unsubscribing messengers that way gives no real guarantee. It also keeps the view model tied to the service's lifetime.

I will drop the singleton, the `Main` helper and the finalizer rather than try to repair them. Reusing one view model instance across navigations is an MvvmCross concern, and the framework already handles creation. Keeping the helper would leave the service importing and holding the main screen. I will also declare in one place the fields the partials share. These are pump status, sleeping, the top stacked view model, the one-time tracking flag, the forced H2 auto-zero flag, the auto-zero, fuel and second log-download retry counters, the watchdog, bootstrap and trigger-start flags, the print task, the beep status and the 2D screen re-init counter. The three print constants get `nameof` values, so each log category matches its identifier.

The new callbacks stay small and private. `RestoreConnectionAsync` re-bootstraps `_pairedDevice` with both flags false. The software-update hooks cover four jobs: logging, publishing progress through the messenger, handing back `_softwareUpdate?.FwFile` as the package, and asking a yes/cancel question on the main thread. `ClearCache` nulls `AnalyzerDataProvider.AnalyzerData` for sleep. `PrepareCacheReload` resets `MemorySlotsDownloaded` on wake. `VCom_OnWilLoseConnection` only logs the status. The auto-zero start will pass `K2AutoZeroingLoopWaiting`.

There are edge cases to guard. `PrepareCacheReload` must tolerate a null `AnaSrv`. The package getter must return null, not throw, when no update has been chosen. `RestoreConnectionAsync` with no paired device depends on how `Bootstrap` handles null, and that still needs a look.

Outside this file, every caller of `SessionService.Main` or `SingletonMain` probably has to navigate to `MainDetailViewModel` itself. The main view model has to unsubscribe its own messengers when it closes. `ISessionService` may still declare these members and should be checked. A test should pin down that starting the H2 datalogger wait registers `K2AutoZeroingLoopWaiting`. It should also check three more things: sleep clears the cached analyzer data, wake resets the memory-slot flag, and restore bootstraps the paired device with both flags false.